The click handlers on this form have misleading names. The "Run Event" button is wired to a handler called button1_Click, while the actual control named button1, the "Hide" button, uses button1_Click_1. Anyone reading or wiring events gets confused about which handler does what. Each handler should be named after the control it serves, with no behaviour change.

Right now RunEventB.Click is bound to button1_Click. That handler calls AppendEventFromRunCommand and then Form1.SendWiFi. The control that really is button1 ("Hide") is bound to button1_Click_1, which just calls this.Hide(). The names probably drifted as controls were renamed in the designer. I'll rename the run handler to RunEventB_Click and give the freed name button1_Click to the Hide handler. Both event hookups in InitializeComponent have to change in step, or the build fails or the wrong method gets wired.

The rename has to happen in order. If button1_Click_1 became button1_Click first, it would collide with the existing method, so the run handler moves to RunEventB_Click before that. I should still check whether anything else in the project calls these handlers by name. The rest of the file stays as it is. A quick manual test: "Run Event" still appends and sends, and "Hide" still hides the form.